Changing the page range mode, the range filter or the filter size moves the viewer to the wrong page. It lands on whatever page now sits at the old position, not the page the user was on. Replacing the selected pages leaves the old page list in use. When the filtered list is empty, computing the start of the range can fail. The user's current page should survive these setting changes, and an empty filter should be handled gracefully.

In the PageRange, PageRangeFilter and PageRangeFilterSize setters, m_oPages is cleared first and CurrentPage is read afterwards. The old comment says so itself: the list is rebuilt with the new setting and the index is then re-derived from the page found. So CurrentPage probably resolves the stored index against the new list and returns whatever page happens to be at that position. Re-deriving the index from that page then confirms the wrong page. The fix is to read CurrentPage before the new setting is stored and before m_oPages is cleared, so the page comes from the old list. The existing lookup then finds its position in the rebuilt list, and it still falls back to 0 through the clamp when the page is filtered out. I'll rewrite the comment in the PageRange setter to match.

The SelectedPages setter stores new selections but never clears m_oPages, so the cached list goes stale. Clearing it there makes the next access rebuild the list. Separately, when the active page isn't in the filtered set, the range start is taken from m_oPages[0]. If the filter leaves no pages, that indexing fails. Falling back to pActivePage + 1 keeps the 1-based convention. Tests should check three things. Switching each of the three settings keeps the same page when it survives the filter and goes to index 0 when it doesn't. Assigning SelectedPages changes the page list. An empty filtered list gives a start range of the active page plus one.